The pipe layer's definition expression for filtering out pipes with missing or undetermined level statuses compares the from and to status fields against a flow-direction value. It should compare them against the measurement-type "not defined" code that those fields actually store, so the filter picks out the right pipes.

Right now the expression matches pipes of type HePipeStructureType.Pipe where fromStatusField or toStatusField is null or equals the casted FlowDirection.NotDetermined, or where either level field is null. The status fields hold measurement types, not flow directions. Elsewhere the code writes fogMeasurementTypes.Set and fogMeasurementTypes.Calculated into FROM_STATUS and TO_STATUS, so the status sentinel here should come from that same enumeration. If FlowDirection.NotDetermined has a different numeric value, the filter misses the pipes whose status really is "not defined". I swap in fogMeasurementTypes.fogMeasTypeNotDefined, cast to short, and keep the placeholder layout of the format string as it is.

The same substitution is needed in the weir and manhole queries and in the upstream-manhole selection, so that every status check uses one code. After the swap, the FOG.Project.Validation.ValidationExpressions using is probably unneeded here, so I drop it. A test should build the expression and check that the embedded literal equals the numeric value of fogMeasTypeNotDefined for both status placeholders.